On Mono, settings-bound controls do not follow changes to the saved settings. Loading a settings file with "include subfolders" on leaves that checkbox unticked and the list without subfolder images, and changing the window colour does not repaint the panel. Bound controls should track their setting values on Mono too.

The application keeps its options in MySettings, and the form controls are data-bound to those values. Mono's binding code does not listen to PropertyChanged. It only follows a property through an event named after it with "Changed" added. Setting a value such as サブフォルダも or 窓色 from code therefore updates the stored setting, but the bound control never hears about it. I'll declare one such event for each bound setting in the partial MySettings class. A single PropertyChanged handler then finds the backing event field by name through reflection and raises it. This is easier than writing twelve property wrappers or rebinding controls by hand, and a name with no matching event is simply ignored. I need to confirm the list covers every bound setting.

The tests should pin this down. The window-colour test should check that 窓.Panel1.BackColor follows the new colour, and not just that the setting holds it. 設定file作成 should take an optional flag for the subfolder line, defaulting to False so existing callers are unaffected. The load test then passes True and asserts that CheckBoxサブフォルダも is checked and that sub/c.png appears in the list.